The interop wrapper for PK_BODY_repair_shells converts its options and status pointers through opaque short helpers (csr, css) whose purpose is unclear. The conversions should use clearly named pointer casts, matching the convention already used for tracking, so the wrapper is readable and maintainable.

Right now PK_BODY_repair_shells hands body to makefromPK_BODY_t and tracking to makepointerPK_TOPOL_track_r_t. Those names say what they convert. The options pointer (PK_BODY_repair_shells_o_s*) and the status pointer (int*) go through csr and css, and those names say nothing about the target type. The sibling wrappers are getting the same cleanup: offset_2, make_swept_tool, section_with_sheet, the create_* functions and the VECTOR wrappers. So I want descriptive converters here too, makepointerPK_BODY_repair_shells_o_t for options and makepointerPK_SHELL_repair_stat_t for status.

I am not touching the wrapper's signature or its int cast of the return value. One thing I still need to confirm is that these two helpers exist in Module1 with the same pointer types csr and css returned, so the call to BODY.repair_shells resolves unchanged. I also need to decide whether csr and css become dead and can be dropped once every caller is migrated. A test should check that the build still compiles and that repair_shells returns the same status and error codes as before.